Operator mouse handlers signal "not handled" with a mix of EventResult names: Nothing, UNHANDLED, Unhandled, UnHandled, NotHandled, Standard, NORMAL, Pass, ORIGINAL. This is hard to read and invites mistakes. The handlers should all report one consistent not-handled result so the intent is clear everywhere.

In this Nailboard operator, On_MouseMove highlights under the cursor and OnLMouseDown selects by mouse. OnRMouseDown does nothing. All three return EventResult.Nothing. None of them means to consume the event; they just want normal processing to continue. Other operators in Nailboard, Designer, Lib3D.Construction and Selection express the same intent under many different names. A reader can't tell whether these are synonyms or carry different meanings. I am treating them all as the same "pass it on" meaning. That inference is probably right but worth confirming in the enum and its dispatcher.

I'll settle on a single name, NOT_HANDLED, and switch every operator's return to it, this one included. Keeping one of the existing spellings would just bless one inconsistency. The enum and whatever consumes the result still need a look so that the old aliases can go. A test should confirm that these handlers return NOT_HANDLED and that highlighting and selection still run unchanged.